Reading a password-protected PDF through `GetTextFromPDF`, whether it is passed as bytes or as a file path, does not fail cleanly. Such files should return false with the message "File cannot be processed." so callers get a plain, consistent failure and not a crash or an unclear error.

`GetTextFromPDF` already returns false with a non-empty message for input that is not a PDF, and a test asserts that. An encrypted PDF is a different case. The library probably needs a password to open it, and it likely throws something that the current handling either lets through or reports with raw library text. There are two overloads, one taking a byte array and one taking a path. Both need the same behaviour, so the check belongs in whatever code they share, or in each if they open the document separately. I still need to check how each one opens the file.

I want a fixed, user-facing message, "File cannot be processed.", and not the exception text. That keeps callers from parsing library errors. For the test, I'll add a fixture, protected.pdf, with the user password "secret". Copying it to the output directory means it resolves from BaseDirectory. The test should call both overloads, reset `message` before each call, and assert that each returns false and gives exactly that message.